When the news list spans more than two pages, the app shows some messages more than once. For example, with three pages, entries from the last page appear twice. Every page should be fetched and shown exactly once, in order, with no error toast.

Paging has two bugs. In `check`, I cut the HTML to start at the `class="active hidden-phone"` marker and store it in `l`. The next step then searches for `class="icon-next"` in the full `htmlcode` and cuts that instead, which overwrites `l`. The first cut is lost, so the `title="Weiter"` lookup runs over everything from the page start up to the next-icon, not only the part after the active page. Both steps should work on `l`. In the fetch method, a `while (check(htmlcode, out link))` loop loads the next page and then, judging by the flow, calls the same method again. The recursive call already walks the remaining pages, and the loop walks them again, so later pages pile up in `htmlcode_ges` more than once.

I could drop the recursion and keep the loop. But the body is built around the recursive call and already joins each new page onto `htmlcode_ges`. Turning `while` into `if` is the smaller fix, and recursion then handles the rest. I'll add a comment saying so.

A test should build a three-page list, with seven messages at three per page. It should check that the text ends with the last messages in order, that a last-page title such as "Sportfest" appears exactly once, and that no toast is shown.